Several test classes each run a second device as its own service process, and each does it by hand. Each one makes a throwaway user folder, writes the settings files, starts Service.dll for that user, collects its output, and on teardown kills the process and deletes the folder. The copies already differ: one captures stderr and the others do not, and one has an output helper with a Has method while the others lock a StringBuilder. Running another device should be one shared, consistent thing, so that each test only states its settings and reads the output.

Today PeerConnectionTests holds a random userB name, a Lines buffer for B's output and a Process field. A static PrepareUser creates /Users/{user}/Library/Group Containers/TEAMID0000.group.io.albevex.albevexMacOS and .local/share/albevex. It writes settings.json.* files for DevSettingsServer, DevSettingsWebsite, Username, Password and Name, and the test then starts "dotnet Service.dll userB" with stdout and stderr redirected into outputB. Dispose kills the process if it is still running, waits up to 10000 ms, disposes it and deletes the user's folder. PeerApiTests.TwoDevices and SharingTests.TwoAccounts each carry their own copy of this. Theirs differ a little: TwoDevices only reads stdout, and SharingTests has StartOwner and StopOwner so it can restart the owner after writing MappedPaths.

The cause is plain copy-paste, and it is drifting. I want one class beside ServiceRun that owns a second device: ServiceProcess. It makes a random "welsaren-test-" user and exposes User, the Settings folder and a thread-safe Output. Its constructor takes the server URL plus key/value settings, adds DevSettingsServer and DevSettingsWebsite itself, writes the files and starts the process. Start and Stop are public because SharingTests restarts its owner with changed settings. Dispose stops the process and removes the user folder. Output collects both streams, so every caller now sees stderr too.

Another option was to lift PrepareUser into a shared static and leave process handling to each test. That keeps the real duplication, though: the start, the output capture and the kill-wait-dispose sequence. An IDisposable object matches how ServiceRun already works for the in-process device, and each test's teardown shrinks to one call.

The edge cases are mostly in teardown. In PeerConnectionTests, b is assigned inside the test method, after the server starts. If anything throws before then, b is null, so Dispose uses b?.Dispose(). The test itself calls b.Stop() to kill B, and Dispose runs afterwards, so Stop and Dispose must tolerate a process that has already exited. The old code checked HasExited for exactly this, and I need to keep that behaviour. Output becomes a string, so outputB.Has("Hello from Laptop") turns into b.Output.Contains. a.Output is still a Lines and keeps Has. The order in Dispose stays B first, then a.

The other fixtures need updating as well. TwoDevices keeps its Other and OtherOutput members, now forwarded to other.User and other.Output, so existing tests compile unchanged. SharingTests keeps Owner and OwnerOutput by the same route, and writes MappedPaths through owner.Settings. Old code that listened on only one stream gains stderr, which should only make failure messages more useful.

No new test is needed, since the existing ones are the check. PeerConnectionTests still has to show that both devices register and say hello, that B's pings advance A's last-seen time, and that stopping B drops it from A's peers with "peer disconnected" in A's log. I should also confirm that no /Users/welsaren-test-* folders are left behind after a run, including runs where a test fails partway.